When a like, hug or comment reaction fails to reach the server, the post still shows the new icon and the higher count. It also stays marked as already reacted, so the user cannot try again. A failed submission should put the post back the way it was, allow another attempt, and tell the user that something went wrong.

Right now the handler sets `Post.FeedBackSent = true` before the request, so a second tap returns early. It then updates the post on the main thread with the new `FeedbackValue`, icon and incremented count, awaits `PostsOperations.Instance.SubmitFeedback`, and only checks whether the reply is exactly "Succeeded" to refresh points. A failed request answers null. In that case nothing is undone, and `FeedBackSent` stays true, which blocks any retry. I'll capture `FeedbackValue`, `LikeImg`, `HugImg` and `CommentImg` before the optimistic change. On a null result I'll switch on `action` to restore the matching image and value, decrement the matching count, refresh its label, clear `FeedBackSent`, show an alert, and return before the points check.

I'm restoring the saved values rather than recomputing them from the action, because the icon and value depend on the state before the tap. The counts are decremented on the assumption that the optimistic step added exactly one, which still needs a check against that branch. The revert runs through `Device.BeginInvokeOnMainThread` like the optimistic update, so it should be queued after it. The comment case restores only the image and count. A test should make `SubmitFeedback` return null for each action and check that images, counts, labels and `FeedBackSent` return to their prior values, that the alert appears, and that `App.UpdatePoints` is not called.